Apollo doesn't move straight toward where it should go. When it chases a target, or returns to its starting waypoint, it drifts off course whenever it is rotated. The direction toward the destination should be treated as a world-space direction, so Apollo heads straight at its goal whatever way it faces. Several other AI behaviours misbehave the same way.

In ApolloBehaviour, the chase branch and the return-to-start branch both compute a direction as the destination position minus the object's transform.position. In the chase branch the destination is movePos; in the return branch it is startWayPoint. That difference is a world-space vector, but it is passed to rigidbody.AddRelativeForce, which reads the vector in the body's local axes. Once the transform is rotated away from identity, the push is rotated along with it, and the enemy accelerates off to the side of its goal. The velocity clamp against maxVelocity times speedMultiplier keeps the speed capped, so the symptom is wrong heading, not runaway speed.

The fix is to apply the same vector with rigidbody.AddForce. An alternative is to convert the direction with InverseTransformDirection and keep AddRelativeForce, but that adds a conversion that does nothing useful. The magnitude and the clamp stay the same.

Other behaviours make the same call with world-space directions: Wandering, Deimos, GuardBehaviour, JumpingBehaviour, RockThrower, Fleeing, SummonerFighterBossBehaviour and AggressiveLeaderKiller. They should be fixed together. The comment in Fleeing about relative force may need updating afterwards. A test should rotate the enemy, for example by 90° about Y, and check that its velocity points toward the target or waypoint.